When a session is closed with a reason, the peer sometimes never receives the goodbye. The writer can stop before the leave frame is sent, and the socket is then cut. The other side should always get the leave message before the connection closes, so it can report why the session ended.

The close path sets _closeAfterFlush and then calls Send with the Leave frame. The writer loop waits on _outboxSignal, drains every queued frame, and exits once it sees the flag. The comment claims that the pass which writes the goodbye is the pass that exits, but that only holds if the writer cannot run between those two statements. If it wakes for an earlier frame, drains the queue, and reads the flag after it is set but before the Leave is queued, it leaves the loop and cancels. The goodbye is never written, and the reader and the socket are torn down.

Swapping the two statements would still depend on the order in which the threads run and on leftover semaphore counts. I would rather the exit depend on what was actually written. I'll track in the writer whether a Leave frame has gone out, and loop until both the flag is set and the goodbye is written. The Send that queues the goodbye releases the signal, so a writer that is waiting still wakes and finishes. I'll also correct the comment at the call site. A test should have one side leave while other frames are still being sent, and assert that the peer always receives the leave reason.